The Berserker aura effect's OnDataReceived picks its branch by comparing modifierCommandId to bare literals 2 and 3. The meaning and the sender are unclear, and a renumbering on the Berserker modifier side would silently break the aura scaling. Tie these checks to the sender's own named definitions.

Right now OnDataReceived checks modifierCommandId against 2 and 3. On 2 it reads the DamageModifierCommandData and rescales auraFxTransform from the charge count using minRangeRatio and charges. On 3 it handles what looks like an extra berserk FX play. Nothing ties those numbers to where they are sent, which is probably HeroModifier_Berserker. The same cleanup is going on elsewhere: the resurrect modifier uses c_ressFxScale and c_ressFxPlayExtra, and the crossbow and bow weapon code reference constants on HeroWeaponEffect_Crossbow and HeroWeaponEffect_Bow. So I'll reference HeroModifier_Berserker.c_chargeCountEvent and c_berserkFxPlayExtra here.

I'll keep the constants on the sender class rather than on this receiver, so there is one owner per id and it matches the resurrect modifier. HeroModifier_Berserker still needs checking. Those constants must exist there with the values 2 and 3, and its send sites should use them too. Otherwise behaviour shifts. The branch bodies and the type checks stay as they are. A test should dispatch DamageModifierCommandData with each constant and assert that the aura scale changes only on the charge-count event.